When a telnet client connects and then closes its sending side before giving the password, the server does not let it go. It keeps going through the password step and prompts again and again, so the client gets a flood of prompt lines and the server keeps a dead session busy. A client that ends its input before authenticating should get the single prompt it already received and then be let go. It should not be re-prompted, and it should not be shown the server greeting meant for logged-in users.

In the session handler, the password phase is a loop that runs while the server is not running and the connection is not yet marked as authenticated in currentConnections. Each pass calls streamReader.ReadLine, trims the input into cmd, and handles the attempt. When the peer shuts down its send side, ReadLine returns null at end of stream and keeps returning null on every later call. Nothing in the loop checks for that, so it goes round forever and the client keeps getting prompted. After the loop, the greeting block runs with no condition: the version line, Server IP, port, max players, game mode, world, game name, difficulty, and the "Press 'help'" hint.

My fix is to check for a null line right after ReadLine and break out of the password loop. I prefer a break to closing the client or returning from inside the loop, because the handler probably has cleanup further down that should still run, and a break keeps that path. Once out of the loop, I wrap the whole greeting in a check that line is not null, with a short comment. That way a client that left without authenticating gets no greeting. A client that authenticated still has a non-null last line and sees the same greeting as now. An empty line is not null, so a blank password attempt is handled exactly as before.

Some edge cases still need a look. The command loop that follows, while (!running), reads from the same stream again. For the client to be released, that loop has to stop on a null read too, or the session has to end some other way, so I need to confirm it does. I also need to check what line is initialised to. If the password loop can be skipped entirely, for example because the connection is already marked, the greeting now depends on that initial value. A break only leaves the inner loop, so anything after the greeting that assumes a logged-in user has to cope with reaching it unauthenticated.

The test should connect to the telnet port, set a generous receive timeout, shut down the socket's send direction straight away, and count lines until ReadLine returns null. The count needs a cap so a regression fails instead of hanging. The test then asserts that exactly one line arrived, the first prompt. That pins down both fixes: there is no repeated prompting and no greeting.